Several generated problems in the first set of exercises teach something false. The area problem names the wrong curve as the top one and gives a hint integral with the wrong sign. Some derivative hints differentiate the wrong power. A product-to-sum hint uses cos where sin belongs. A substitution hint reads "dt = e^{t}dt". One trig answer is off by a factor. One sequence limit gets its sign wrong, can divide by zero and has an unbalanced \left. Students see these texts as worked steps, so each hint and answer must be mathematically right. Tests should check this numerically, including the rare random cases.

Each of these forms builds a random problem in Probgens and fills textext, hinttext_1, hinttext_2, the htext_ headings and anstext. The flaws sit in branches that only some random draws reach. Existing tests probably never landed on them, or only compared strings. In AreaProblemE the hint's coefficient is Math.Abs(a). The comment next to it says this keeps the sign of the area, but between the roots f − g = a(x − c)(x − d) takes the sign of −a. So the coefficient has to be −|a|. The htext_2 choice tests a*c*d > 0, and both of its branches say "f(x) - g(x)". The right test is a < 0, with "g(x) - f(x)" in the other branch. In DiffCompositeFct and DiffCompositeFctE the left side of hinttext_1 writes the power b−1 where it should write b.

IntegratingTrigE with r1 == 3 expands sin x cos bx into a sine plus a cosine, but both terms should be sines. With r1 == 4 and a == b ≠ 1, the answer (2x − sin 2ax)/(4a) only differentiates to sin²ax when a = 1. The numerator must be 2ax, which is the existing sd. The comment there has the same slip. IntegrationBySubstitution's r1 == 5 hint should read dt = e^{x}dx. In LimitSequenceE the answer's sign depends only on e1 > 0. When e1 is 0 the denominator reduces to f, so the sign has to come from f. And d, e1 and f can all be drawn as 0, which must be redrawn. The hint formula there also lacks its \right. IntegrationByParts and LimitFunctionE are in the test as well. Their generators probably need fixes of their own, and I still need to look at them.

For the test I don't want to force fields by reflection and skip Probgens. Probgens redraws everything, and setting fields would couple the test to how each form uses them. Instead I call the form's own Probgens again and again until the case appears. The case is pinned by a field value such as r1, xapp or d, plus a regex on textext. A 20-second stopwatch caps the search. If the case never appears, t stays null and the checks that follow fail loudly instead of passing in silence.

The checks are numerical, because output formats vary with the signs and the problems have equivalent written forms. For the area case, the hint's k∫(h) must equal the answer, and the curve that is higher at the midpoint must be named first in htext_2. For the trig cases, the product-to-sum identity must hold at a sample point, and the answer must differentiate to the integrand. For parts, the I = … − (a²/b²)I relation must hold with I replaced by the answer. For the limits, the expression is evaluated just left of 2, or at large n for the sign. For the remaining cases, the derivative hint must match a numerical derivative. Every case also checks that MatchFct accepts the answer against itself, which shows that it parses.

One snag is the expression parser. It reads \sin2x as sin(2)·x, and at times it reads "}(" as a quotient. So I normalise the text to \sin{2x} and "}*(" before evaluating, and I keep that inside the test instead of changing what the forms render.

Tolerances follow the method: 1e-9 for exact identities and 1e-4 for numerical differentiation and the one-sided limit. The area case gets 1e-3 because of the numerical integration. Sample points such as 0.7 avoid zeros and singular spots. The test should fail on the faulty texts and pass once each generator is corrected.